Several UI and scene scripts wrap values in explicit casts that restate the type the expression already has. Examples are a GameObject cast on a transform's parent gameObject and a Transform cast on GetChild. These casts add noise and trip analyzer warnings. The code should read cleanly with identical behaviour.

In UIHeroFetterItem, the refresh path reaches mfetterName's parent object in two places: once to switch it on at the start, and once to switch it off in the branch that shows the disabled state with the UI80133 text. Both times the code writes ((GameObject)mfetterName.transform.parent.gameObject) before calling SetActiveSafe. The gameObject property is already typed GameObject, so the cast converts nothing and cannot fail. It only makes the lines harder to read and draws redundant-cast warnings.

I'll drop the cast at both call sites and leave the chain and the SetActiveSafe argument exactly as they are, so which object is toggled and when stays the same. The same cleanup applies elsewhere: the Transform cast on GetChild in LobbyMain and the RewardItem cast on GetComponentInChildren. There's no logic to test. It's enough that everything compiles without the warnings and the fetter panel still shows and hides as before.